In UIInventoryBar's progress-bar animation step, the locals `difference` and `difference_max` are each declared as zero and then assigned on a later line. This adds noise to code that runs every frame the bar animates. The locals should be declared with their real value in one statement, and the bar's stepping behaviour should stay exactly the same.

When the displayed size or max differs from the target, the block computes the view value minus the target. It then steps the view value by 1000, 100, 10 or 1, toward the target, depending on how far off it is. Both `difference` and `difference_max` are first set to 0 and then overwritten before anything reads them. The zero is a dead store, and the blank line between declaration and assignment only spreads the logic out. I could lift the shared stepping ladder into a helper, since the size and max branches mirror each other. That would be a bigger change than this cleanup needs, so I'm only folding each declaration into its assignment.

Behaviour must not change. The thresholds (2000, 200, 20, 0 and their negatives), the order of the else-if chains, and the fact that size and max both step in the same frame all stay as they are. No other code should depend on these locals. A test, if one exists, should confirm that for a given gap between view and target values the view moves by the same amount each frame as before, including small gaps of 1 and gaps just over the thresholds.